The data-request tests depend on fragile assumptions about the sample server data. The offline check for a missing case uses an id that may not actually be missing. The posted-upload check finds its folder by walking relative paths off a mapped resource file. The house-thing download test never checks the type of the asset it gets back. The tests should assert exactly what is meant and stay correct as the sample data changes.

The upload test finds the folder of posted bodies by taking the directory of server.MapFile("/v1/common/resource", "") and appending "../../posted". That only works while the resource mapping sits exactly two levels below the data root, so any change to how MapFile lays out paths breaks the test for unrelated reasons. TestServer.Start already builds the data path ("server-data" beside the test assembly). I would rather expose that path once, as a public DataDir that Start also uses, and have the test look in DataDir plus "posted". I am not going to derive the folder from the server object. The folder names should still be checked against the upload handler.

The offline case test asserts that CheckCase("23") gives an empty xml_file, meaning the case is unknown. "23" is a low, plausible id that the sample data may well contain, now or later, so I am switching to "999", which is clearly outside the sample set. Separately, the house-thing test takes the single entry from GetHouseThingList() and goes straight to downloading it. I want an assertion that its type is RDThingType.HouseThing, so that a misclassified entry fails there and not later as a confusing missing-file error. The download path check for HT_outside_outside_v1.unity3d stays as it is.